Across the CalnoRo UI tests, every favourite toggle is written out by hand as two steps: tap the button by its current label, then wait until the Favourite property shows the other label. This pair is repeated in many tests and files, sometimes twice in a row. The repetition hides what the tests are checking and makes the toggle easy to get subtly wrong, for example by waiting on the wrong label. The tests should express a favourite toggle as one clear step, with no change in behaviour.

Right now the destination, post-carousel and favourites-list tests all toggle the favourite button the same way. They call Phone.Tap with the label currently shown ("Favorite" or "Favorited"), then call Phone.WaitFor until Favourite equals the other label. The Favourite property already lives on the shared test base class and reads DestintaionItemText from the element named favImg. The tap-and-wait pair is spelled out inline each time, and in one test it appears twice back to back.

I'll put a small protected TapFavourite(shown, becomes) method on that base class, next to Favourite. It taps the label shown and waits until Favourite equals becomes, and I'll replace each inline pair with a call to it. I prefer two explicit strings over a parameterless toggle that works out the current state. A toggle would hide which state the test expects to start from, and an explicit "shown" keeps the tap failing loudly if the button isn't in the state the test assumes. The other test file with the same pattern needs the same replacement. I'll leave alone the standalone WaitFor(() => Favourite == …) checks that aren't preceded by a tap, such as the one after changing the carousel position, because they assert state and don't toggle it.

Since this is a pure refactor, the tests themselves pin the behaviour. Every scenario should still tap the same labels in the same order and wait for the same end states. Any test that starts failing would mean a pair was transcribed with its arguments swapped.